The renderer-target description converter still matches the NDSRendererTarget members TempLocTraffic and TempLocDirtyAreas. Those placeholder names are being replaced by their final names, Traffic and DirtyAreas. The converter needs to follow the rename so it still builds and still returns the localized Traffic and Dirty Areas descriptions.

The switch over ArcGIS.Core.CIM.NDSRendererTarget maps each target to a string from NetworkDatasetLayerRendererRes. Turns gets RendererTarget_Turns, and the two newer targets currently match on TempLocTraffic and TempLocDirtyAreas, returning RendererTarget_Traffic and RendererTarget_DirtyAreas. The enum members are probably moving to their final names, Traffic and DirtyAreas. Once they do, the old case labels stop compiling. I rename only the case labels. The resource strings and the default branch stay as they are.

I am not adding an integer-based fallback or an alias. That would keep the temporary names alive with no benefit. I still need to search the rest of the project for any other uses of TempLocTraffic or TempLocDirtyAreas, such as other switches, XAML bindings or serialized CIM. A test should check that Traffic and DirtyAreas return their localized descriptions and do not fall through to the default branch.